The advanced step editor for app sign-on entries has no way to receive the entry it is editing. It needs the entry's steps, its setting type, and the inspected field data together with the window that data was read from. With these it can show each step's target correctly and tie steps to on-screen fields. Cancelling must leave the caller's inspected data untouched.

The dialog builds its view model and binds Escape to the cancel command in its constructor, but the caller has no way to hand it the entry it edits. The other advanced page gets a simpler setup that only takes the parameter collection and reuses its own settingType. This dialog also needs the type, the inspected WindowSearch.AppSso and the source window handle. The type matters because FromCoreParam shows ctrl_id as the target for CONTROL entries and the string target otherwise. The inspected targets matter because the steps are matched to picked fields. So I'm writing an initializer that stores ssoParam for write-back on OK. It also records settingType and currentHWnd, and pushes the type into viewModel.SettingType.

For cancel to be harmless, I take a deep copy of the inspect object by serializing and deserializing it through JsonHelper instead of keeping the reference. A null inspect becomes an empty AppSso. I clear the view model's params before refilling them, in case the dialog is initialized twice. Then I pad inspectData.Params with empty entries until it is at least as long as the step list, so indexing by step position never overruns. That padding, the untouched original after cancel, and the CONTROL target mapping are what a test should pin down. The IntPtr parameter needs System imported.